The application has no way to find out which workstation it is running on. Workstations are kept as tblPosto under the business Config namespace, but the shared workstation table is corPosto, and that table records each workstation's location. Code outside the business layer, including the web services, needs one shared workstation entity it can look up by the machine's name, and that entity must carry its location.

Today Posto lives in QuabeLor.Business.Config.RedeSIGE.Postos. It maps by default to tblPosto and has only Codigo and Nome. I want the application to resolve its own machine as a workstation, looking it up by Codigo against Environment.MachineName. That lookup belongs close to the data layer, so I am moving the class into QuabeLor.Data.Comum as corPosto. Because the class name alone may not give the right table, I am overriding TableName to return "corPosto" explicitly. I am also adding refLocal so the workstation's location comes along with it.

Everything that still uses the old namespace has to follow. WSPosto needs to switch its generic argument to corPosto, and the using directives in the web service files need updating. I still need to check the files I haven't touched for any remaining reference to Posto. A test should confirm that a lookup by machine name reads corPosto and populates refLocal.